On Mono, clicking New in a bound grid while the list is still empty adds a row but starts no editing, because the grid gives that first row no current cell. The user has to click into the row before typing. Windows starts editing the new row at once, and the grids should behave the same way under Mono.

The extension method BeginEditAndFocusEditingControl now only calls BeginEdit and then focuses EditingControl when one exists. Several forms call grid.BeginEdit by hand after SetPosition(AddNew()). One guards with CurrentRow, and the TelriRex test works around the gap by setting CurrentCell itself. When Mono adds the first row to an empty list it leaves CurrentCell null, so BeginEdit has nothing to edit. I'd rather fix this once in the extension than in each form: when CurrentCell is null, the grid's DataSource is a BindingSource, and its Position is a valid row index (at least 0 and below RowCount), I set CurrentCell to that row's first visible column, ordered by DisplayIndex. I skip this when there is no visible column.

Every caller then switches to the extension. The test should assert that EditingControl is not null straight after New on an empty list, with no manual CurrentCell fix.